The batching loop that collects BookID values into MD.BookIDs uses a counter named tmpcnt, which says nothing about its purpose. Give it a name that makes clear it counts IDs in the current batch, so the flush logic reads plainly. Behaviour must not change.

The loop walks MD.Buffer.Rows. For each row it appends ",<BookID>" to MD.BookIDs, which is seeded with "0" so that every ID can take a leading comma. When tmpcnt reaches 1000, it reports progress through fun, sets CmdType to 2, calls Insert, and resets both the string and the counter. After the loop, a final batch is inserted if tmpcnt is above zero. The problem is only readability. The name tmpcnt is easy to confuse with cur, which counts all rows for progress reporting. I am calling it batchCount, in line with the other renames of cryptic locals in this namespace.

This is a pure rename across the declaration, the increment, the >= 1000 check, the reset and the trailing > 0 flush. I leave the logic alone: the batch size, the "0" seed and the progress call all stay as they are. A test should pin down that 2500 rows produce three Insert calls with 1000, 1000 and 500 IDs. It should also check that exactly 1000 rows produce a single insert with no empty trailing flush.